The rectangle property wrapper has no way to be built around a mark. The property grid cannot show or edit a rectangle annotation's settings. A wrapper should take an existing rectangle mark and its resolution, and work even when that mark has no border yet.

PropertyWrapperRectangle holds a typed ImGearARTRectangle field, and its Border-category properties such as BorderColor probably read and write through a border field on the base wrapper. Nothing ever fills those fields from a mark. I want a constructor that takes a general ImGearARTMark plus an IImGearResolution. It stores the untyped mark and the resolution, casts to ImGearARTRectangle, and sets MarkTypeName to "Rectangle". The text wrapper is getting the same kind of constructor, so the two should follow one pattern. If a caller passes the wrong mark type, I let the cast throw and say so in the doc comment, rather than fail quietly later.

The main edge case is a rectangle whose Border is null. In that case I keep a default black, 1-wide, solid ImGearARTBorder so the border properties still have something to edit, just as the text wrapper does. Tests should check that a borderless rectangle yields that default, and that an existing border is the same object the mark holds.